A property path currently matches any other path with the same text, whatever type it is read from. So "name" of a virtual machine and "name" of a host resolve to the same property descriptor, and a search that covers both types takes one property for the other. Paths read from different types should stay distinct. A path that names no type, as the paths in a server's reply do, must still match either.

PropertyPath.Equals compares only _Path, even though every path carries a _Provider field. Once the metadata holds both VirtualMachine and HostSystem mappings with a "name" property, the two paths compare equal. A lookup such as PropertyDescriptorFor can then return the descriptor of the wrong type. Comparing the provider as well fixes that. Reply paths are built with a null provider, though, so a strict comparison would stop them from matching anything. For that reason I treat a null provider on either side as a wildcard and compare the types only when both are set.

The wildcard makes equality non-transitive: a typed VM path equals an untyped path, which equals a typed host path. I accept that, but GetHashCode has to stay keyed on the text alone so that equal paths still hash alike. I need to check that it does not mix in the provider. I also switch the null check to ReferenceEquals so it does not go through the overloaded operator. The class and operator comments need updating too. A test should show that the VM and host "name" paths resolve to their own provider types, and that an untyped "name" still resolves.